After a packet from the phone fails to decrypt or fails to reach the clipboard, the window shows the failure only for a moment. The poll loop resets it to the normal connected status straight away. The failure message should stay visible until the next answer from the relay arrives, so the user can actually read what went wrong.

Today the receive loop fetches /messages, handles the packet inside a try block, moves the cursor past the message, and only then calls SetStatus("Connected · LTE and Wi-Fi") when not paused. If decryption or the clipboard write fails, the handler sets a failure status. That connected line comes right after it in the same iteration, so the error is wiped out at once. I'm moving the connected status up to just after the session check and the backoff reset, before the packet is opened. A successful answer still marks the link as connected, and any failure status set while handling the packet stays until the next poll returns. Dropping the reset entirely would instead leave a stale "connecting" or error state shown after the link recovers.

The paused guard stays as it is. Now that the status no longer comes last in the iteration, it comes before the cursor update. That order is fine, because the status only reflects that the relay answered. A test should send a packet that cannot be decrypted and assert that the failure text stays up until another message arrives.